When a popup has a border, the painted outline reaches the item's top edge but stops short of its right and bottom edges, leaving an unpainted strip inside the item. The border should reach all four edges evenly, so popups look framed consistently.

The popup's painting already starts the outline half a border width in, because Qt strokes the pen centred on the path. That part is right, and it is why the top edge is covered. The trouble is the size of the path. It subtracts twice the border width from Width and Height, which is a full border width more than the half-width inset on each side needs. As a result the stroke ends one border width before the right and bottom edges. The fix is to subtract the border width once. The path then runs from borderWidth/2 to Width − borderWidth/2, and the pen's outer half lands exactly on the edge.

I am keeping the diffWidth and diffHeight offsets as they are. Changing the offset instead would shift the whole shape and break the top and left edges, which are correct now. The corner and pointer maths probably build on width and height, so that geometry still needs a look.

The test should turn off the pointer by setting CornerSide to None. It should then set a 4-pixel solid red border and sample pixels just inside the top, right and bottom edges. The item seems to be about 120 by 100. All three samples should be red.